After a crash in PlayScene, retrying the level leaves the bike's engine loop silent for the rest of the session. The crash flag carries over into the reloaded scene. A retry should start with the running sound again, the same as a fresh play does.

MusicManager keeps `isDead` as a public static. A crash sets it to true, and the update path in PlayScene returns early whenever it is true, which skips the motoRun loop. Statics outlive a scene reload, and nothing ever sets the flag back to false. The existing comment says exactly this: after a retry the loop stays off. The fix is to clear the flag whenever a scene's MusicManager starts, because every scene load builds a new MusicManager.

Resetting in Start is the narrowest fix. It needs no changes to the retry or menu paths, which would otherwise each have to remember to do it. I also need to rewrite the stale comment. Other scripts, and the tests' Crash helper, read `MusicManager.isDead`, so those readers still need a check that none of them expects the flag to stay set across a load. A test should crash into the barrier, reload PlayScene, and then confirm that `isDead` is false and the motoRun loop plays again.